In the present-based training selection screens for weapons and costumes, the total reinforcement points shown do not match what the player actually gets. Items that are greyed out and pre-selected by the rarity filter are added with the wrong value, and in one filter case not added at all. A campaign multiplier is also applied to every selected item, even when the campaign targets one specific item. The empty-list path can also fail when the description object is not assigned. Points should be counted the same way for pre-selected and hand-picked items, and the campaign bonus should only apply where it is meant to.

There are two ways items end up counted in _totalPoint. The first is the list build for weapons and costumes. When _weaponRarity or _costumeRarity is not -1, some entries are greyed with SetColor(Color.gray) and marked flag = true. The second is the later pass that walks the list and matches Id values. It reads addReforcePoint from the master and runs it through GetCampaingData with in_magnicationData before adding it. The two paths disagree. In the rarity-4 branch the entry is marked selected but nothing is added to the total. In the nested case under rarity 5, the code adds _listData.weaponData.exp, or _listData.costumeData.addExp for costumes. Neither is the master addReforcePoint, and neither gets the campaign multiplier. So the number the player sees for a pre-selected set does not match what hand-picking the same items would show.

The campaign handling is also too broad. GetCampaingData is applied to every selected item. TargetItemId exists to name the item a campaign is about, and a negative value probably means no specific target, so the bonus covers everything. The rule I want is to apply the multiplier only when the item's id equals TargetItemId or TargetItemId is below zero. Otherwise the raw addReforcePoint is used.

In the list-build loops I'll work out the item's point once, right after the list entry's Id and flag are set. I start from _weaponMaster[data.weaponId].addReforcePoint or _costumeMaster[data.costumeId].addReforcePoint, then apply the campaign multiplier under the TargetItemId condition. Both pre-selecting branches then add that same value: rarity 4, and the inner rarity-5 case. I could instead move the total into a separate pass after the list is built. But the second path already shows the pattern of adding at the point where flag becomes true, and keeping the add next to the flag assignment makes it hard for them to drift apart again. In that second path I'll keep its structure and only wrap the GetCampaingData call in the same TargetItemId check, then add reforcePoint. That way both paths compute points identically.

Separately, both empty-list branches call _Description.SetActive(false) without a guard. They set the "no selectable" label and initialise the window with the stock limits from user_data_. Probably not every screen that uses this code has a description object wired up. I'll guard the call with a null check. In the costume branch the SetActive call and InitializeScroll also share a line, so I'll split them for readability. That branch still initialises the window and scroll and returns as before.

Edge cases: with TargetItemId negative, every item gets the multiplier, which keeps the current behaviour for campaigns without a target. When _weaponRarity or _costumeRarity is -1, nothing is pre-selected and the total from the list build stays untouched, though the point is still computed. I'm assuming GetCampaingData has no side effects, which still needs a look. I also need to check that nothing else resets or adds to _totalPoint between the list build and the selection pass. Otherwise pre-selected items that the Id-matching pass also visits could be counted twice.

A test should pre-select via rarity 4 and check that the total equals the sum of addReforcePoint for those items. It should do the same for the rarity-5 nested case. It should run one campaign with a specific TargetItemId and check that only that item gets the multiplier, and one with a negative TargetItemId and check that all items do. It should also open an empty list with no description object and confirm the screen initialises without error.